The Pre-Import Review window hardcodes "Pre-Import Review" as the first part of its title, ahead of the client name. Every other place that shows the product's name draws from one shared value, so this title can drift from the rest of the UI whenever the product is renamed or rebranded. The title should show the product name from that shared source, still followed by " - " and the client's name. While in this code, the local variables that are named like types should follow normal local naming, so they stop reading like references to the IssuerPayer class.

InitControls builds the form title with string.Format("{0} - {1}"). The first argument is the literal "Pre-Import Review" and the second is TaxInputs.Instance.ClientName. That literal is the only reason the title does not follow the product name. I want to pass UIConst.PRODUCT_NAME instead and keep the format string and the client name exactly as they are. A new string resource just for this dialog would only create a second copy of the name. I still need to confirm that UIConst.PRODUCT_NAME is the value the other windows use and that it holds the text we want shown, because this changes what users see in the title bar.

Three methods declare a local called IssuerPayer in PascalCase: the selection-change handler and the two paint handlers. Because Intuit.Applications.TIP.Inputs.IssuerPayer is also a type name, those lines are hard to read. I'll rename each local to issuerPayer. In the selection handler, the editIssuerEnable temporary is used only once, so I'll inline !_Presenter.IsPriorYearIssuer(issuerPayer) directly into SetEditIssuerEnable. The logic stays the same: the Edit link is enabled only when the selection is not a prior-year issuer, and the as-cast still gives null when nothing is selected. pnlEditorHeader.Invalidate() stays where it is, so the outlines still redraw after a change.

The selection handler casts the SelectedItem to the interface IIssuerPayer, but the paint handlers cast to the concrete Inputs.IssuerPayer. If an item ever implements the interface without being that class, the handlers could disagree about whether it is a prior-year issuer. I'm keeping those casts exactly as they are so this change stays a rename. The mismatch probably deserves its own look. In a related grid form, the method that returns the PDF-view cell bounds stores them in a local that is returned right away, so I'll return the GetGridCellInfo bounds directly there too.

A test should check that the window title equals the product name, then " - ", then the client name. It should also check that the Edit link's enabled state still follows IsPriorYearIssuer for a selected prior-year issuer, a selected current-year issuer, and an empty selection.